The main window still listens for USB devices coming and going through the app's own Win32API wrapper. The rest of the project now takes its USB and HID helpers from the shared HID control library, so two sets of device-notification code exist side by side. The window should register for device notifications, recognise WM_INPUT and WM_DEVICECHANGE, and read arrival and removal broadcasts using the shared library only. Plugging or unplugging a supported keyboard must still start the same arrival and removal handling. The device path must come from the interface broadcast itself, not from the pointer treated as a different broadcast type.

Today the window registers for device notifications in Register with Win32API.UsbHidCtrl.RegisterDevNotification and undoes that in UnRegister. Its message hook compares msg against Win32API.WM_INPUT and Win32API.WM_DEVICECHANGE, and wparam against Win32API.DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. For a device change it casts lparam to a DEV_BROADCAST_HDR to check dbch_devicetype against DBT_DEVTYP_DEVICEINTERFACE. It then casts the same pointer to DEV_BROADCAST_HANDLE and passes that to GetDevPath, and from the path it gets the VID and PID. Only VID/PID pairs in Global.AllVidPid lead to WaitForDeviceArrival or WaitForDeviceRemove.

The main reason to touch this is consolidation. Other pages are already moving to the shared library's types, for example the LED region code switching to TgLedRegion.TgLedType and SpeedLevelZ3. Keeping a second private wrapper for the same Win32 calls means two definitions of the same constants and structures that can drift apart. The handle cast is also a real problem. The type check has just confirmed the broadcast is a device-interface broadcast, whose name follows the common header. Reading it through a handle-broadcast layout probably puts GetDevPath at the wrong offset for the path.

I will point every call, constant and struct at HidControl.UsbControl: RegisterDevNotification with its GUID_DEVINTERFACE_USB_DEVICE, UnregisterDevNotification, WM_INPUT, WM_DEVICECHANGE, DEVICE_ARRIVAL, DEVICE_REMOVECOMPLETE, DEVTYP_DEVICEINTERFACE, GetDevPath, GetUsbVid, GetUsbPid and DEV_TYPE.USB. I will also pass the header pointer straight to GetDevPath and drop the handle cast, because the shared GetDevPath takes the header and reads the interface path that follows it. I could keep the old wrapper and only fix its GetDevPath, but that keeps the duplication the rest of the project is removing. A thin adapter that forwards to the library would just be one more layer to keep in sync. The raw-input registration and the rest of the hook stay as they are, including returning zero and not setting handled.

On edge cases, the null check on dbh still short-circuits before broadcastHeader is dereferenced. Broadcasts whose type is not the interface type still fall through untouched. Only arrival and remove-complete are handled, so other WM_DEVICECHANGE codes, which may not carry a broadcast pointer at all, are never read. The vidpid packing stays the same: VID shifted into the high 16 bits, PID in the low 16. That only works if the library's GetUsbVid and GetUsbPid return the same numeric values the old helpers did. I need to confirm that, and that the library's DEVICE_ARRIVAL, DEVICE_REMOVECOMPLETE and message constants have the standard values.

Other places probably still use Win32API.UsbHidCtrl or the Win32API message constants and need the same move. The Win32API wrapper may become removable once nothing references it, but that still needs a look. The LED page changes in other files belong to the same move onto the shared library.

A test should plug and unplug a supported device and check that WaitForDeviceArrival and WaitForDeviceRemove are called with the right VID, PID and DEV_TYPE.USB. It should also check that the logged device path is the full interface path, not garbage. Unsupported devices and non-interface broadcasts should trigger nothing. Closing the window should unregister the notification cleanly.